When the stored first-start date lies in the future, Help > About still reports a full evaluation period ("30 days left"). The About box should instead say "Unregistered: the evaluation period has ended", so that an inconsistent date never yields fresh evaluation days.

Right now `firststart` treats a stored date later than `Date.Today` the same as an unparsable one. It overwrites the setting with today and returns today, so `daysleft` computes a complete `evaldays` period. The comment there says a future date counts as none because it would lengthen the period. In practice, resetting it to today hands out the whole period again, which is the same result the comment meant to avoid.

I'll narrow `firststart` to handling unparsable values only, so a future date is kept as stored rather than rewritten. `daysleft` then takes the date once, returns 0 when it is after today, and otherwise keeps the existing `Math.Max(0, ...)` calculation. Putting the check in `daysleft` keeps `firststart` a plain read-or-initialise function. The existing About test needs its comment and its expected `LabelVersion` text changed to the ended message. The registered path and the "days left" wording for past dates are probably still covered by other tests, but that needs a look.